Pressing Remove on the carton page fires two handlers. One of them blanks the carton number before the other reads it, so the carton often is not taken off the count. Remove should reliably take the carton off both the list and the count.

btnT_Remove_Click and btnT_Remove_Click1 both handle btnT_Remove.Click. btnT_Remove_Click calls RemoveItem, which blanks cboT_CartonNo.Text, so whichever handler runs second sees an empty carton number. WinForms runs handlers in subscription order, and I don't want to rely on that. The existing comment already documents the clash. btnT_Remove_Click1 probably already does the list removal plus the count removal, so it should be the only handler. I drop the Handles clause from btnT_Remove_Click rather than reordering the two handlers or caching the carton text. The sub stays in place as a plain list-only helper, and I rewrite its comment to say that.

I still need to confirm that btnT_Remove_Click1 calls RemoveItem itself, or removes the list entry some other way. Otherwise the list would stop updating. I also need to check that nothing else wires btnT_Remove_Click with AddHandler.

A test should press Remove with a carton selected and confirm three things: the carton leaves the list, the count removal receives the real carton number, and the handler runs exactly once.